Feeds that declare UTF-8 but contain a stray Latin-1 byte still fail to load, even after the XMLHTTP re-download, because the cached copy is written in an encoding its XML declaration does not name. Such feeds should load from the cache, with a test covering it.

The fix itself is in the XMLHTTP fallback of the download code. It currently writes responseText with a UTF-16 StreamWriter and then reloads that file, which clashes with a declaration naming UTF-8. Writing UTF-8 instead matches what declarations most often name. To test this I need the loopback test server to hand out bytes that are not valid UTF-8. Right now LocalServer casts each Files entry to string and always encodes it with Encoding.UTF8, so any fixture text gets re-encoded and the bad byte never reaches the client.

I'll read the entry as an object: a byte[] goes out unchanged, and a string keeps the existing UTF-8 path. A missing entry still returns 404 with "not found", so existing fixtures and hit counting are unaffected. A second dictionary just for bytes would also work, but one table is simpler for callers. The test should pin down that the Latin-1 feed yields its two items and that latin.xml is fetched twice, once for the failed load and once for the fallback.